The payment tab's view model exposes only part of what happens during an operation. Once a payment finishes, there is no bindable way to see the transaction result code, the host action code, the terminal's message, how the card was read, the cardholder verification outcome or whether a receipt came back. The amount and cashback amount that the commands actually send are not visible either. The tab should surface all of these, and the UI should update when they change. This lets operators and testers see what the terminal returned, and it should match the refund and pre-authorization tabs.

This view model wraps a `PosPayment` held in `_posPayment` and already exposes some result fields the same way `Merchant` does. Each one reads from and writes to `_posPayment.PosOperationResultBase`, and raises `OnPropertyChanged` only when the value really changes. The other outcome values on `PosOperationResultBase` (`Result`, `ErrorCode`, `Message1`, `CardEntryMode`, `CardHolderVerificationMethod`, `ReceiptIsPresent`) have no wrapper. When the commands fill them in, nothing tells the view. The amounts the commands send, `PaymentAmount` and `PaymentCashbackAmount`, are also not reachable from the view model.

I'll follow the `Merchant` pattern for the six outcome fields rather than adding backing fields to the view model. That keeps the model as the single source of truth, so whatever the commands write and whatever the view shows cannot drift apart. The equality guard stays on every setter, so writing the same value twice does not fire a second notification. The `!=` comparison also handles null for the nullable strings. `Amount` and `CashbackAmount` are read-only expression properties over the model because they describe what gets sent, not something the user edits here. As a result, they raise no notification of their own. If the view must refresh them when the input amount changes, whatever sets `PaymentAmount` has to raise those names too, and that still needs a look. Every accessor uses `_posPayment!`, which assumes the constructor always creates the payment object. I believe it does, but I'll confirm.

The `Manager` using no longer appears needed in this file, so I'll drop it and let the build confirm that. The refund and pre-authorization view models get the same outcome properties, each with its own single `Amount`. The reversal view model gets the additional data fields 47 and 48. The commands should probably write results through these properties rather than straight into the model, so notifications actually fire. The views then need bindings to show them. Those are follow-ups I need to check across the project.

A test should pin down three things. Setting each outcome property to a new value stores it in `PosOperationResultBase` and raises `PropertyChanged` exactly once with the right name. Setting the same value again raises nothing. `Amount` and `CashbackAmount` return whatever `PaymentAmount` and `PaymentCashbackAmount` hold on the underlying payment.